The fashion data a hero carries is too thin for a fashion detail popup. The popup needs to show a fashion's description in the player's language, the attribute it raises and by what ratio when worn, and whether the current hero is already wearing it. Today none of this is on the fashion record, so the UI cannot build that view.

Right now FashionInfo copies its id, name, position, matched hero type, PosId and RewardId from FashionData. It also has IsNew and LocalName. It carries no description and no attribute bonus. It also cannot say whether the hero has it on. I'll store FaDes and add a LocalDes wrapper through LocalizationHelper.FormatString, the same way LocalName works. For the bonus I'll use a Dictionary<SLAttri, float>. A single field would do for now, since the data row has one BonusAttri and one BonusValue. But the dictionary matches SLAttribute's new AttriDic shape, so the popup can list fashion and totem bonuses the same way. An empty BonusAttri string must leave the dictionary empty rather than throw in Enum.Parse. A name that is not an SLAttri value will still throw, which is probably what we want for bad data.

IsEquiped looks up the hero's BodyFashionList by FaPosition and compares FasionId. It compares ids, not references, because GetCopy makes separate instances. Tests should check a row with and without a bonus, the localized description, and IsEquiped for a worn fashion, one not worn, and an empty slot.